When a player opens the equip popup for several items in turn and then presses Equip, the button fires once for every item that was shown before, not just the current one. It can equip the wrong items or run the equip logic repeatedly. Pressing Equip should act once, and only on the item currently shown.

Each time the info popup is shown, the method reuses the single m_EquipmentControllerItem, re-inits it with the new equipmentItem, and subscribes a fresh lambda to EquipButtonHandler that captures that item. Nothing ever unsubscribes these lambdas, and each one is a distinct delegate, so they pile up. After showing three items, one press of Equip runs OnEquipButtonClick three times, once for each captured item. That holds unless the controller clears its handler during InitEquipItem, which still needs a look, but the symptom suggests it does not.

I can't remove an anonymous lambda with -=, so I'll keep the shown item in a field, m_ShownEquipmentItem, and subscribe a named method, OnEquipInfoButtonClick, that reads that field. Running -= before += on the same method group keeps exactly one subscription, even the first time when nothing is attached yet. A test should show two different items in a row, press Equip once, and check that OnEquipButtonClick runs exactly once and with the second item.